Several delegate declarations in the Networking namespace use parameter names that misdescribe their arguments, such as "operation" and "name" for a text handler, "Port" for client connect and disconnect events, and "buf" and "command" for frame errors. Rename these parameters to reflect what is actually passed, so handler signatures read correctly in IntelliSense and implementations.

The delegates are the public contract that subscribers see. Right now TextReceivedHandler takes (int operation, string name), yet it carries a client id and a text message. ClientConnectedHandler and ClientDisconnectedHandler name their int "Port", but it is probably the id a ClientIdFactory hands out. FrameErrorHandler has a FrameStage parameter called "command" and a byte array called "buf". ObjectReceivedHandler names its object "sender", though it looks like the received payload, and its int "value", which is probably a client id. I'll rename these to clientId, message, data, stage and received. Types, parameter order and delegate names stay the same.

Parameter names on delegates don't affect binary compatibility, and existing method-group or lambda subscribers keep compiling. The one risk is callers that invoke a delegate with named arguments, for example Invoke(Port: x). I still need to search for those across the project. Nothing behavioral changes, so no new test is needed beyond a clean build.